The report tests prepare their data with an ICMP scan and then an SNMP refresh. Each step waits a bounded time. If a step does not finish in that time, the test still goes on and fails later with an unclear message. Setup should fail at once when either step does not finish.

The test setup resolves the discovery service and calls ScanIcmp on the simulated topology's addresses. It then resolves the SNMP service and calls Refresh. Each returned task is waited on with Wait(s_patience), but the bool that Wait returns is dropped. A scan or refresh that hangs, or that runs past the patience window, goes unnoticed. The report assertions then run against a half-filled network, and the failure looks like a report bug.

I'll wrap both waits in Assert.True so a timeout fails right there, in setup. I considered awaiting the tasks or raising s_patience, but that would keep hiding the hang or make it slower to show up. The commands of several devices now write to the same network. The inline UI thread in the test services is being made to run those calls one at a time, so that they apply their results to the network in turn. The tests should pin down that both steps finish within s_patience.